The database loader and writer in FifaLibrary08 is hard to read and maintain. One private helper's name has a typo ("Decriptor" instead of "Descriptor"). Several local variables are named "string" this or "string" that even when they hold table offsets or part-II offsets, which misleads anyone reading how pointers are computed. Table loading also keeps a temporary success flag that adds nothing. I want these names and that bit of loading code tidied up so the pointer arithmetic reads correctly. The behaviour, the file layout and the public API must stay exactly as they are.

Right now the load loop builds each Table, stores the result of Load in a local tOK, and then ANDs it into OK. Folding the call straight into the `OK &=` expression behaves the same. Because `&=` on a Boolean does not short-circuit, Load still runs for every table even after an earlier one fails. That matters, because each table has to be read and the progress bar has to advance. I am keeping the comment about recording failure for table i, since it still explains the accumulation.

The naming is the bigger issue. ComputeBasePartII uses a variable called baseString, but it only sums table sizes from m_PtrToTable[0], rounding up to 4 after each table. That is the start of part II, not the string base, so basePartII is the honest name. The function that rewrites m_PtrToTable walks a stringPtr through the tables in the same way and returns the end of the last table. tablePtr says what it actually is. The baseString in the function that really computes the string base, which also adds the part-II size, is correct, and I am leaving it. I am also renaming SizeTableDecriptorPartII to SizeTableDescriptorPartII. Because it is private, I only expect to update callers inside this class, and the string-base computation is one of them. I will still search the project for any other reference before building.

Renaming alone could hide an accidental change to the arithmetic, so I will keep every expression the same: the starting value, the order of add-then-round, and the return value. A reasonable check is to load a database, save it without edits, and confirm the output matches the input byte for byte. It is also worth confirming that a load which fails partway still reports false.